The league battle result views and the battle effect code use vague local names such as `obj`, `item`, `item2` and `v8`. That makes the code harder to read and review. These locals need descriptive names that say what they hold, and behaviour must stay exactly the same.

In this view the loop over `sortList` builds one row per entry. If the entry's `leagueName` matches `res.myLeagueData.leagueName`, it instantiates `gbPlayer`. Otherwise it instantiates `gbEnemy`. Either way it adds the `FightRankPlayerView` component to `playerResultList`. Both branches call the instantiated object `obj`, which tells a reader nothing. I'm renaming it `rowObject` in both scopes, since each one is a result row under `gridView`. The names stay block-scoped, so declaring the same name twice doesn't clash, and the `continue` and the control flow stay untouched.

The same cleanup goes into the related files: `teamItemObject`, `controlPoint` for the curve's middle point, and `flyItem`/`shootItem` instead of `item`/`item2`. It's a pure rename with no change in logic, so no new test is needed. A build, and probably a quick look at the rank screen, should confirm the rows still show up for both own and enemy leagues.